Some extern property declarations in the EditorExt interop classes, such as MenuString, CanUndo and CanRedo, pack the accessor, its MethodImpl and marshalling attributes onto one long line. This makes them hard to read, review and diff. They should follow the multi-line layout used elsewhere, with no change in behaviour.

MenuString, CanUndo and CanRedo are virtual extern read-only properties. Each getter carries MethodImpl(InternalCall), and MenuString also has a BStr return marshal attribute. All of it sits inside braces on a single line, so the attributes are easy to miss when reading. I am laying out each property with the braces on their own lines and each attribute on its own line above a bare get. I am not folding the attributes together, because keeping one attribute per line makes the marshalling visible and matches how the other properties are being reformatted, for example Name in the topology extension class.

The semantics must stay identical. The same attributes stay on the same accessor, and the return-target marshal stays on MenuString's getter, not on the property. No setters are added. A test only needs to check that the assembly still compiles, and that reflection still reports InternalCall and BStr marshalling on these getters.